When the interface language is switched while a device connection is open, the connect button's caption goes back to its "connect" text, even though the device is still connected. After a language change the button should keep showing the connected-state caption in the new language, so it matches the real connection state.

Right now the language refresh routine always sets btn_con.Text to langParent.btn_con, which is the unconnected caption. It ignores the connection state. So toggling the language mid-session makes the button say the wrong thing. A user reading it could think the link dropped, or click it expecting to connect when it will actually disconnect. The state is already held in UtilParam.conStatus, and the language resources already have a btn_con_2 caption. My fix is to pick btn_con_2 when conStatus equals 1 and btn_con otherwise. I prefer this to re-running the connect/disconnect handler's caption logic, because that handler probably does more than set text. Any conStatus value other than 1 falls back to the plain caption.

The existing language test checks several English captions. I'll add an assertion that btn_con reads en.btn_con_2 after switching to English. That only passes if the test has the device in a connected state at that point, so I need to check that the fixture really sets conStatus to 1. Ideally a second case would also confirm the disconnected caption.